Copying and pasting composite diagram objects (a paired connector with its flow and comment, a thermometer and clock, a sequenced node and a scrolling record) needs test coverage. The tests must confirm that each pasted copy owns its own parts and works independently of the original. Today nothing drives paste through the view's real Ctrl+C/Ctrl+V keys.

The test helper class already has Key, which calls a control's OnKeyDown with a KeyEventArgs, and Save/Load for a form's document. There is no one-step way to run the real copy/paste path. Tests in several suites need the same thing: select given objects, press Ctrl+C then Ctrl+V on the GoView, and get the pasted copies. I'll add a Paste(GoView, params GoObject[]) helper. It clears the selection, adds each object, sends both key presses through Key, and returns v.Selection.CopyArray(). Pasting through the keys follows what users actually do. Calling a copy method directly could skip the view's clipboard handling.

The tests index the result by position (copies[0], copies[1]…), so they rely on the pasted selection keeping the order of the originals. That ordering still needs a look. Each test should check that parts' Parent points at the copy after a move, and that editing the copy leaves the original unchanged.